Bones driven by the two-bone IK joint come out pointing the wrong way. After the solver runs, the child (upper) bone and the lower bone sit at angles that are half a turn off from the direction the solved segments actually run. Their centres are also offset to the wrong side of the joint, so limbs appear flipped back on themselves instead of reaching toward the target. Any further joints hanging off the lower bone inherit the same error. IK-posed limbs should line up with the solved segments, so that feet and hands land where the target says.

After IKSolver.Solve, the joint turns each solved segment's WorldRadianAngle into a bone angle by adding Matf.PiOver2. It uses that sum in five places. It rotates the child bone's offset from its centre, so the child's CurrentWorldPos lands on the joint. It sets childBone.CurrentWorldAngle in degrees. It rotates the lower bone's OffsetFromChildBoneCenter. It feeds the lower bone's CurrentWorldAngle through CosineInterpolate with normal.Angle. It also sets angle0Angle for the first child joint of the lower bone.

The bone convention is that a bone points along its local +Y. A segment angle of θ is measured from +X. Rotating the bone's +Y onto that direction takes θ − π/2, not θ + π/2. The two differ by exactly π, which explains both symptoms: angles flipped by half a turn, and centres placed on the far side of the joint because the offsets are rotated by the same wrong amount.

The fix is to subtract PiOver2 in every one of those five spots. Changing only the angles would leave the positions wrong, because each offset rotation has to agree with the angle stored for the same bone. I could instead negate the offsets or add π afterwards. That would hide the convention, though, so I'd rather write the correct conversion once per use and update the comment to say the bone points along +Y. Some things stay as they are: the face multiplier on the X offset, the depth taken from ZPosition minus TextureZPositionOffset, and normalAngle being 0. With normalAngle at 0, the interpolation should return its first argument, so the corrected angle passes straight through. Any other code that converts IK segment angles with +PiOver2 would have the same error and probably needs a look.

A test should pin down a simple case. Put the target straight along one axis, so the solved segments have known angles. Then assert that childBone.CurrentWorldAngle and lowerBone.CurrentWorldAngle equal the segment angle minus 90 degrees. The child bone's offset rotated by its own angle should bring its joint point back onto the joint's world position, and the lower bone's attachment should match upperIKBone.endPosition plus the joint position. The test should also check a mirrored face, so the X flip of the offset stays consistent.